Several link-remapping helpers each take their own private id map type and their own note-format enum, although they do the same work. A caller that builds one id map and holds one format value cannot hand them to more than one of these helpers, and every helper needs its own adapter. This one should take the shared id map and the shared `NoteFormat` from the core model, like its siblings. Callers can then pass the same objects everywhere. Behaviour must not change: HTML and Markdown links, and bare Markdown GUIDs, are remapped exactly as they are today.

Today `LinkRemapper` works in three steps. `RemapFile` reads a file if it exists and runs `RemapLinks` on the text. When the format is `MarkdownText`, it also runs `ReplaceGuids`. `ReplaceGuids` walks every match of `GuidRegex`, parses the captured GUID, looks it up through `idMap` and splices in the new id. `RemapLinks` finds links and splits each into parts. For a simple link it maps the thought id in `parts[0]`. In the brain-qualified branch it writes `newBrainId` into `parts[1]` and maps the thought id in `parts[2]`. Parse or lookup failures in those two spots land in a catch that logs. All of this is typed against an id map class and a format enum that belong only to this area. A `using static` also pulls that enum's members into scope.

The problem is duplication, not logic. The sibling remappers (`RemapFileLinks`, `RewriteFile`, `UpdateLinksInFile`) each declare their own equivalent map and enum. Nothing lets one id map or one format value move between them. The plan is to retype `RemapFile`, `ReplaceGuids` and `RemapLinks` against the shared id map and `WelreLio.Core.Model.NoteFormat`. The `using static` then points at `NoteFormat`. Every lookup becomes a call to the shared map's lookup method, at the three call sites that exist now. The siblings get the identical treatment, so all of them end up with one signature shape.

I am writing the new types fully qualified instead of adding a plain namespace `using`. While the old local types still exist, a bare name could be ambiguous or bind to the wrong type. Full qualification removes that risk without waiting for the old types to go. I am also not wrapping the old map around the new one. That would keep the duplicated types alive, which is exactly what this work is meant to remove.

The edge cases sit in the semantics I am swapping in. First, `NoteFormat.MarkdownText` must mean the same thing as the old enum member. The static import must also still supply every member this file uses unqualified elsewhere, which I still need to check. Second, the shared map's lookup must behave like the old one for ids it does not know. It might return the input, throw, or return an empty GUID. In `RemapLinks` a throw is caught and logged. In `ReplaceGuids` there is no try block, so an unknown GUID in Markdown text would now abort the whole file if the new lookup throws where the old one did not. I need to look at the shared implementation before relying on it. The old map types also may have used different names for the same idea, so I should confirm they really were equivalent.

Beyond this file, every caller of these three methods has to build the shared map and pass a `NoteFormat`. The old per-area map and enum types probably become unused afterwards. They should be removed once nothing references them, but I will check the whole project first.

Tests should pin down the unchanged behaviour with the new types. `RemapLinks` needs a Markdown case where a mapped thought id in a simple link is rewritten. It needs a brain-qualified case where `parts[1]` becomes `newBrainId` and the thought id in `parts[2]` is mapped. It also needs the same text under a non-Markdown format, to show that the format still drives which link markers are recognised. `ReplaceGuids` needs text with several GUIDs, all replaced and with the text between them preserved. One test should cover an unmapped GUID to fix the chosen behaviour. `RemapFile` on a missing path should do nothing.